Uploading fixture results goes wrong in three ways. A channel with no device-log entry keeps "H0" but never gets the bad-channel, predictive or lock checks, so a bad channel can slip through. A channel with no constant-current DCIR step reports the previous channel's DCIR values. And a constant-current constant-voltage step with no row carrying a ccSeqID throws, which aborts the upload for the whole fixture. I want every channel checked on its own data, DCIR defaults for channels without that step, and the upload to carry on with zero CC/CV figures.

In the per-channel code-assignment loop, when `DevLog.GetInstance().DicLogs` has no entry for the channel's `PrtCode`, the code hits `break`. That leaves `strTemp` at "H0", but it also leaves the enclosing loop before the `AutoLineStatus == Resource.BadChannel` check and the predictive and lock checks that follow. I will invert the condition. The `DevLogItem` lookup and the `WXPrtCode` override happen only when the key exists, and control always falls through to the status checks. A channel without a log entry still gets "H0" by default, but a bad or locked status can now overwrite it. I will rewrite the comment to match.

`dcirParam` is created once per fixture and only filled inside the `恒流内阻` branch. So a channel without that step inherits whatever the previous channel left. The simplest fix is to give it a fresh `DCIR_Param` at the start of each channel, next to where `lsTemp`, `bfirst` and `StepResult` are already reset. A channel without the step then reports the default values. I prefer this to clearing fields piece by piece, because a new object cannot miss a field. I should check that nothing after the channel loop relies on `dcirParam` still holding the last channel's values. That is probably fine, since it is consumed per channel.

In the `恒流恒压充` case, `seq` starts at -1 and is set only when a row between `iBegin` and `iEnd` has a ccSeqID. If none does, `Onechndcdata[-1]` throws, and the outer catch ends the entire upload. I will add a guard after the search that leaves the case when `seq` is still -1, so the CC and CV figures for that step stay at zero. That `break` sits outside the `for`, so it exits the switch case, not the search loop. I could have caught the exception locally, but checking the sentinel is clearer and cheaper. The comment needs updating here too.

Tests should cover three things. First, a channel missing from `DicLogs` but marked `BadChannel` ends up with the bad-channel code, not "H0". Second, when a channel with a `恒流内阻` step comes before one without, the second gets default DCIR values. Third, a CCCV step with no ccSeqID rows yields zero CC/CV, and later channels in the same fixture still upload.